The rep dispatch code that decides whether a rep goes to the position list or the activity list is hard to read and easy to break. It compares role ids against a bare 7 even though a named Rep role exists and is already used elsewhere in the file. It casts time offsets, status ids and coordinates at every call site, and it has throwaway variables and names that blur what they hold. One geofence parameter differs only in case from a static field. I want the same dispatch, lock and geofence behaviour, expressed with named values and clear names, so future changes do not get a role or status wrong.

Today the dispatch flow fetches the rep's status through `dataService.UserStatus(..., (int) location.TimeOffset)` in five places, and `CrmUnLock` casts the offset the same way. Status checks compare `CurrentRepStatusDto.StatusId` against `(int) Defaults.Status.HB_OnOpportunity`, and the switch on status does the same in its case labels. The rep lock checks use `App.Session.RoleId == 7` and `< 7`. Yet `CheckSetLocaton` already compares against `(int) Defaults.Role.Rep`, and a comment says role 7 is the Rep role. So one file expresses the same rule in two ways, and the bare number can drift from the enum without anyone noticing.

Most of the casts exist only because the types at each end did not match. I expect the offset, the status id and the list coordinates to line up with their consumers: an int offset, a status typed as `Defaults.Status` (or comparable to it directly), and double `Lat`/`Lon` for the `Xamarin.Essentials.Location` constructor. Then the casts are pure noise and can go. This depends on the type changes elsewhere, so I still need to confirm each one. If `TimeOffset` were still a decimal, or `Lat` a decimal, dropping the cast would simply fail to compile. If `StatusId` stays an int while `HB_OnOpportunity` is an enum member, the comparisons and case labels would fail too. The `case 0:` label keeps working if `StatusId` becomes an enum, because a literal zero converts to any enum.

For the role checks I could add another constant, but the enum already exists and is already used here. Casting `Defaults.Role.Rep` to int at each comparison keeps `RoleId` as it is. The `< 7` test in the return flow depends on the lower-id-is-more-privileged ordering that `ValidateMinRole` is said to rely on. That only holds if `Defaults.Role.Rep` really is 7, which I must check before trusting that the behaviour is unchanged.

The remaining edits are naming. Each `var returnPerson = await ...; bResult = returnPerson;` pair collapses into one assignment. `repIdTemp` becomes `repId`, since nothing about it is temporary. The `CheckSetLocaton` parameter `currentRepStatusDto` is renamed `statusToCheck`, because it differs only in case from the static `CurrentRepStatusDto`. That makes it easy to write to the wrong object while editing. The status-page alert result elsewhere, `b`, becomes `isConfirmed` in the same spirit.

Some edge cases need care. The switch has `default` before the guarded `HB_OnOpportunity when IsJumpList` case and the plain `HB_OnOpportunity` case. C# picks the matching case wherever `default` sits, so that order is fine, but the guarded case must stay ahead of the unguarded one. The comparison `calLocationDiff <= activeList.GeoRange` and the `GeoRange < 50` shortcut are untouched. Only the coordinate types change, so the distance result should be identical if the values were already doubles in substance.

A test should pin down routing. For OpportunityTypeId 1 or 2 the rep goes to the activity list. For type 0 with status 0 the rep goes to the position list. For HB_OnOpportunity on a jump list the rep goes to the position list, and on any other list nothing happens. It should also check that a session with the Rep role is blocked when locked, while a lower role id reaches the release prompt. That confirms the enum value matches the old 7. It is also worth checking that `ListAddRepOpp` is called only when the status is HB_OnOpportunity.